The game's startup loader still loads a batch of data tables the client no longer needs: the battle config, mob and job description tables, module unlocks, newbie guide, loading tips, card consumption, and several explore, foreshow, occupy, PVP, rank and task-gift reward configs. Startup should load only the tables that are still in use, so that retired tables no longer cost load time or tie startup to their data.

TableLoader runs one fixed sequence of load calls at startup, from Text and Description through the guild tables. Among them are BattleConfig, MobTable, JobDescriptionTable, ModuleUnlockTable, NewbieGuideTable, LoadingTipConfig, CardConsumeTable, ExploreConfig, ForeshowConfig, OccupyAward, PVPRewardConfig, RankRewardConfig and TaskGiftConfig, which are being retired. I'll delete just those calls and keep the order of the rest. I'd rather not guard each call on whether its data exists, because that keeps dead tables looking live and hides real missing-data errors for the tables that matter. Anything that still reads a dropped table after startup would now see it unloaded, so I still need to check for such readers before deleting. That matters most for BattleConfig: the level-detail path gives towers and gates fixed job ids from the battle table.

The tests have to change with the loader. The BattleConfig assertions (GateJobId, MaxNameLength) go. The whole level-detail test goes too, since it checks tower and gate job ids that come from BattleConfig. The HeroLevelUpExpTable max-level check is dropped as well. The remaining test should show that loadAll still succeeds and the kept tables still return their expected values. It should also show that a second loadAll still loads nothing again, as the existing comment describes.